Two comments in the sticker service still refer to `Total_Package_Size`, but the code beside them uses `StickerPackageType.End_Package` as the upper bound. The comments should name the sentinel the code actually uses, so readers aren't sent looking for an enum member the loop and guard don't reference.

In this service, the metadata update loop runs from 1 up to, but not including, `(int)StickerPackageType.End_Package`, calling `UpdateStickerCategoryMetaData` for each type. `GetStickerPhotoPath` returns an empty string when `sticker.PackageType >= StickerPackageType.End_Package`. Both comments describe these bounds in terms of `Total_Package_Size`, which is probably an older name for the terminal enum value. The code is correct and only the explanations lag behind, which is misleading when someone checks the bounds.

I'm changing the wording of the two comments and leaving the loop bounds and the guard condition as they are. Nothing behaves differently, so no test is needed. I still need to search the rest of the project for other mentions of `Total_Package_Size` in comments or docs. If the enum still has a member by that name, I should check whether it holds the same value as `End_Package`.